The nearest-item search in RepositoryCatcher is hard to follow because its local names are cryptic: rela, bpos and kk say nothing about what they hold. Rename them so the method reads clearly and is easier to maintain and review. Behaviour must stay exactly the same, including which items are skipped, the bounds check and the debug output.

The method casts the catcher's own transform to a RectTransform and stores it as rela. Then, for each named item that exists and is active, it averages the item's four world corners into bpos. It converts that point into the repo's local space and skips the item if the point falls below zero or beyond the rect's width or height. The logic is sound, but the names hide the intent. I'm renaming rela to repoRect, since it is the repository's rect, and bpos to itemCenter, since it is the averaged corner position. The loop index kk becomes cornerIndex.

I'm choosing plain renames over extracting a helper to compute the center. The goal is readability without touching structure, and a pure rename keeps the review trivial. The names are local to the method, so nothing else in the file or project needs to change. Every use has to be updated consistently, including the rect width and height in the bounds check. The comparisons stay exactly as they are, zero and the rect dimensions, with strict less-than and greater-than. No new test is needed. Existing behaviour around which item counts as inside the repo should stay the same, and the debug message text stays unchanged.